The `Canvas` helper on `Host` returns a tuple of the canvas plus the upper and lower transition bar transforms. No caller uses the bars; every call site throws them away with discards. This makes the helper's signature noisier than it needs to be. The helper should hand back only the canvas. The file also has a `CrossPlatformInput` import that no longer seems to be needed and should be dropped.

Right now `Canvas(name)` builds the root UI rect, then a "transition" object with a `transition_ctr`. It wires `tc.canv` and creates the two bar objects, and it returns `(canv, upper, lower)`. The bars are already stored on the `transition_ctr` as `transition_bar_upper` and `transition_bar_lower`, so anything that needs them can reach them there. The call sites I know of are `var (canv, _, _) = Canvas("Canvas")` in this file and the same pattern in the other `Host` partial. Both ignore the bars. I'll change the return type to plain `RectTransform` and add a short summary noting that the canvas comes with its transition bars. I'm keeping the method itself rather than inlining it, because both scenes share this setup.

Every deconstructing call site has to become `RectTransform canv = Canvas("Canvas")`. That includes the one in the other file, which then calls `GetComponent<Canvas>()` on the result. I should search the rest of the project for any other callers that deconstruct the tuple, since those would stop compiling. The `UnityStandardAssets.CrossPlatformInput` using is probably unused in this file now. I'll remove it, but I need to check that nothing else in this partial still references that namespace. Behaviour shouldn't change: the same objects get created, and the bars keep their 1280×720 size. A useful check is that after building, the returned rect carries a `Canvas` component. It should also have a `transition_ctr` whose `canv` points to that rect and whose bars are both set.